Opening the outside line screen for a group fails if that group has already been loaded once. Setting the group's member list throws because the group's table already exists. The error is logged and the screen does not open. Reopening a group should work every time and show fresh member data.

Right now the OutsideLineGroupMember setter stores the list and calls InitDataTable, then CreateDataTableOutsideLineMember. InitDataTable calls ds.Tables.Add with LastSelectedGroup.ToString() as the table name. When a table with that name is still in the DataSet from an earlier load, Tables.Add throws a DuplicateNameException. The caller's catch logs it, and the screen never opens. Comments at both places describe this failure.

My fix is to check ds.Tables.Contains for the group's name and remove the old table before adding a new one. That keeps the rest of InitDataTable as it is, including the column definitions. I could reuse the old table instead and clear its rows. But the setter's job is to rebuild the member table from scratch, so a clean replacement is simpler and can't leave stale columns or rows behind. Tables for other groups are left alone.

I'll rewrite the stale comment in the setter and remove the one at the call site that says the setter throws. A test should set OutsideLineGroupMember twice for the same LastSelectedGroup. It should check that no exception is raised, that only one table with that name exists, and that the table holds only the second list's rows.